The exchange event panel has two problems. If an exchange acknowledgement arrives before the panel has been given its data, the handler throws a null reference. The item grid and the currency display can also stay hidden when the panel is filled in for an exchange. Stray acks should be ignored quietly, and the relevant reward display should reliably appear.

In OnNetMessage for GS2U_OperateExchangeAck, the guard checks that msg is non-null and then compares msg.m_exchangeID against m_data.m_exchangeID. Nothing checks m_data first, and the existing comment even admits the early-ack case would throw. An ack can probably reach a panel that hasn't been set up yet, for example one that is registered but not yet populated. Adding an m_data null check to the same condition makes such an ack fall through like any mismatched ID. I prefer that to an early return or a try/catch because it keeps the single guard and matches how acks for other panels are already dropped. I'll update the comment to match.

In the setup path, the code fills trGrid through SetupGrid and fills trMoney with the wealth item, but it never activates either object. If one was hidden earlier, perhaps by a previous configuration of the panel, it stays invisible. I'll call SetActive(true) on each inside its non-null branch, before filling it. Whether the other branch still gets hidden elsewhere needs a look. A test should send an ack with m_data unset and expect no exception. A second test should populate a panel whose grid or money object starts inactive and check that it becomes active.